The fallback path has no test coverage. When the accelerated build engine cannot take over a build because a build is already running, the user is asked whether to continue with Visual Studio's own build instead. Answering No should cancel the solution update, and answering Yes should let Visual Studio go ahead. A regression here would silently either block the user's build or start an unwanted one, so both answers need to be pinned down.

The behaviour already exists, since this file is the only one that changes. What's missing is a test that drives it end to end. The setup needs a build the engine will refuse. I plan to have the test handle "Debug.Start", open a new solution and start a build through `Vs.BuildManager.HandleCommand(MenuCommands.cmdBuildSolution)`. Then I run "Debug.Start" with `Vs.AnsweringMessageBoxes`, once answering No and once Yes. Each time, exactly one box should appear. Its text should equal `UserStrings.ContinueCommonBuild_1` formatted with "A build is already running.". The reports should show `UpdateSolution_Begin` with pfCancelUpdate set to 1 for No and 0 for Yes. Checking the reported flag, rather than inferring from later state, tells me directly what Visual Studio was told.

Between iterations I end the build with `Vs.Ide.EndBuild()` so the second attempt starts clean. Afterwards I assert that `ConcurrentBuilds` still equals `Cores`. That probably confirms the refused attempts left the engine's concurrency setting untouched. Finally I stop the still-running build so it doesn't leak into other tests.